Extension discovery drops an entire assembly when some of its types cannot be loaded, for example WPF controls on a machine without WPF. Property bag extensions in that assembly then never register. Discovery should skip only the types that fail to load and keep the loadable extensions.

At the moment ExtensionRegistry calls assembly.GetTypes() directly while looking for concrete IPropertyBagExtension implementations with a public parameterless constructor. If any type in the assembly fails to load, GetTypes throws ReflectionTypeLoadException. That happens, for instance, when a WPF control references assemblies that are absent. The exception makes the whole assembly look empty, so a perfectly good extension next to a WPF dialog is lost. I want GetAllAvailableToolTypes' tolerance of this here as well. I have not rechecked how it does it.

The plan is to catch ReflectionTypeLoadException around GetTypes and fall back to e.Types. That array holds null for each type that failed, so I filter it with OfType<Type>() before running the existing Where filter. I catch only that exception type, so other failures keep whatever handling surrounds this block today. A test should use an assembly with one unloadable type and one valid extension, and check that the extension is still discovered.